The settings provider in BraveRel.Tools is hard to read. The scope check names its two booleans `flag` and `flag2`, so a reader cannot tell which is the application-scoped test and which is the user-scoped one. A version string is computed where it is probably never used, and some temporaries exist only to be returned or passed on. I want the provider to read plainly while behaving exactly as it does now: the same scope results, the same exception, the same property values and the same version string. The same clean-up is happening across the other BraveRel code.

The scope check reads both `ApplicationScopedSettingAttribute` and `UserScopedSettingAttribute` off the property and keeps them in `flag` and `flag2`. It throws "Can't mark a setting as User and Application-scoped: " plus the property name when both are present. When at least one is present, it returns whichever boolean matches the requested attribute type. Which flag means which can only be worked out from the lines that assign them. Naming them `bAppScoped` and `bUserScoped` makes the exception condition and each return read correctly at a glance. The `b` prefix also matches the names used elsewhere in the BraveRel code, such as `bResult`. I keep every condition and its order as it is, so the existing comments about validating on every query and about an unknown attribute type still hold.

In the method that builds the `<configuration>` section, `strVersion` is set from `GetCurrentVersionNumber()`, but as far as I can tell nothing after that in the method reads it. I still need to check the whole body to confirm this before I delete it, or the build will tell me. `GetCurrentVersionNumber` only reads the executing assembly's name, so dropping the call loses no side effect. In the loop that fills `retcol`, the `propVal` local exists only to be added, so the `GetPropertyValue(prop, strVersion)` result can go straight into `Add`. In that method `strVersion` is still needed and stays in use. `GetCurrentVersionNumber` builds its string in `text1` and returns it at once, so it can return the concatenation directly.

Nothing outside these methods has to change, because no signature or behaviour moves. A test should pin down the current behaviour. A property with only the user attribute reports user-scoped and not application-scoped, and the reverse holds for the application attribute. A property with both attributes throws with that message, whichever type is asked for. A property with neither attribute takes the existing path after the checks. The version string stays in Major.Minor form, and the collection returned from the loop holds one value per property, in order.